Opening the popup from the main menu, or when the player dies in a mission, swaps out whatever screen is showing and joins the back history like a full menu screen. It should sit over the current screen, which stays put. Menu screens and the back history also carry over into a newly loaded scene, so a loading screen can linger into the mission. Each scene should start clean.

Right now LoadMenu treats MenuStates.POPUP like any other state. If a screen is up, its state goes onto previousStates, and the popup then takes the place of currentScreen. So the main menu vanishes behind the popup, currentState reads POPUP, and closing it means rebuilding the screen underneath. I want POPUP handled before any of that. It gets its own popupScreen field, built through ShowScreen, and any popup already open is destroyed first so only one exists. The method returns straight after, so currentScreen, currentState and the back stack stay as they were. The reward screen is already an overlay in its own field, and this follows that pattern rather than adding a special case to the stack logic.

The manager is a singleton and probably outlives scene loads, so its screens and previousStates carry over. I'll subscribe to SceneManager.sceneLoaded in OnEnable and unsubscribe in OnDisable. On each load it destroys the current screen, the popup and the reward screen (through DestroyRewardScreen) and clears the stack. Destroy on a null field is harmless. The load mode is ignored, so additive loads clear too. I still need to check that the first scene's load callback probably runs before Start shows its screen. The menu tests should pin down three things: opening the popup and pressing cancel or continue leaves MAINMENU current with the main menu controller still present, and background music plays only after continue. The mission test should assert that no loading screen survives into the mission.